The equipment screen and its list items decide between single boards and double boards by comparing the equip type to the bare numbers 1 and 2. That is hard to read and easy to get wrong. The checks should name the equipment kinds they mean, and the screen should behave exactly as it does now.

Right now UI_Equip_Item picks which ID counts as "viewed" and which counts as "equipped" by testing info.mEquipType == 1. When that holds, it reads the root's ClickID_Single and GameDataManager's CurrentSingleEquipId; otherwise it reads the double variants. The screen handler makes the same split: it sets mCurrentEquipType to 1 on enable, and it tests mEquipType against 1 or 2 wherever it shows the select button. The literal numbers carry the meaning, and a reader has to know that 1 means the single slot.

I'll compare against ClientTable.Eequipment.Skates in place of 1, and SkateboardEquipment in place of 2. I'm changing the handler in the same pass so the item and the screen agree on one vocabulary. This only preserves behaviour if Skates keeps the value 1 and SkateboardEquipment the value 2, and if mEquipType and mCurrentEquipType have types that can be compared with the enum. I still need to check both. mUnlockEquipList is also indexed by mEquipType, so that index has to keep working. A test should confirm that a single board and a double board each highlight the right viewed and equipped entries, as they do today.